The hub connection code in the TallaRen communicator no longer lines up with the rest of the naming cleanup. The generated hub service proxy, the WCF message-header helper and the exception-data type returned by a hub request now use a different prefix. This file still refers to them by their old SPI names, so it does not compile against the updated libraries. The hub calls, GetServiceStatus and HubRequest, should work exactly as before, with the same headers and the same error handling, and the file should match the names the neighbouring FileIO and communicator files now use.

Today this part of the partial communicator class talks to the local hub through LocalhubClient, which comes from the TallaRen.SPIHubProxy namespace. Before GetServiceStatus it opens an OperationContextScope on the client's inner channel and stamps five headers with SPIMsgHeader<T>.SetCurrent: JobId, Action, DestMachine, SourceMachine and SourceId. HubRequest does the same and also adds RequestId. It then receives an SPIExceptionData and, if that is not null, turns it into ExConnect through CreateSPIException(SPIBaseSource.cSPI). The comment there explains that a continue inside the try still runs the finally block, and that the finally block decides MustRetry.

The cause is a naming split. The proxy namespaces, the header helper and the exception-data type now carry the MELRADEX prefix. The FileIO connection file already uses TallaRen.MELRADEXFileIOProxy and MELRADEXMsgHeader, and its connector-set field becomes MELRADEXConnectorSet. Other types go back to the SPI prefix in the communicator partials: the class itself is SPICommunicatorWCF, and SPIComConfigLib, SPIStdBaseWLib and LandaRia.SPIException return to their SPI names. So the rule is not "rename everything". I follow the names the other libraries actually expose. In this file that means the hub proxy using, the header calls, the exception-data local and its factory method. SPIBaseSource.cSPI, SPIComConfigLib, the SPIStdBaseWLib import and the cSPI program id argument stay as they are.

The code also suggests a shortcut: add using aliases that map the old SPI names onto the new types. I would rather not. Aliases would hide the mismatch in just one file while the FileIO file uses the real names, and they would make searching for header usage harder. Regenerating the proxy back under the old namespace would fight the direction the other files already take. A direct rename keeps every call site consistent.

The header key strings and values must stay identical, including "GetServiceStatus" and "HubRequest" as Action values. The receiving side probably reads those headers by name, so only the helper type changes, not what goes on the wire. I still need to check that MELRADEXMsgHeader writes under the same header namespace the hub reader expects. I also need to confirm that CreateMELRADEXException returns a type that can be assigned to ExConnect. That value probably reaches ShouldTransmissionBeRetried, which takes a ref LandaRia.SPIException. If the factory returns something else, the retry path breaks even if the rest compiles. The retry and finally logic itself needs no edits. I should also search the rest of the project for leftover SPIHubProxy, SPIMsgHeader, SPIExceptionData or CreateSPIException references, since other files change too.

A test should first confirm that the project builds. It should then check, against a stub hub or message inspector, that both calls send the same header names and values as before. A HubRequest that returns non-null exception data should still produce ExConnect and reach the retry decision. A HubRequest that returns null should leave ExConnect unset.